Renaming an identity fails with "A saved environment already uses that name" when the new name differs from the old only in letter case, for example "alice" to "Alice". The identity being renamed seems to count as its own conflict. Separately, finishing a Swagger login can throw when there is no remembered-sessions store, and the user sees an error after a login that worked. Both should just work.

In the rename path, the conflict check goes through every identity in `savedBefore` and rejects the rename if any alias equals `rename` under OrdinalIgnoreCase. That includes the identities that still carry the old alias, which are exactly the ones being renamed. So a case-only change, or a rename back to the same name, always matches itself and throws. I will leave out identities whose alias is exactly `old` from that match. That keeps the protection against two identities sharing an alias in one saved environment and stops the false conflict. The exclusion uses an exact comparison against `old`. A different identity whose alias differs from `old` only in case still counts as a conflict, and that is the behaviour I want.

In the Swagger login continuation, `rememberedSessions` is called directly after the token import and draft save. It is probably null when that store is not configured. Because the call sits inside the try block, the null reference ends up as the error message even though login succeeded. Making the call null-conditional skips the remembering step in that case. Tests should cover a case-only rename succeeding, a rename to another identity's alias still being rejected, and a login completing with no sessions store.